The ground-splitting code for the seismic rift is hard to follow because of its naming. The two fields that hold the knife's left and right edges have names that say nothing about what they are. In the piece-creation helper, a local variable has the same name as the class-level half-width field but holds a different value: the half width after the scale is reset to 1. Readers confuse the two. Rename these so each name says what it holds, with no change in behaviour, so that later work on the rift split is safer.

When the rift starts, the code takes the knife object from ClassLandDisaster.cloneNozh. It stores two values: the knife's centre x minus nozhHalfWidth, and the knife's centre x plus nozhHalfWidth. The fields holding them are named refForNewGround2 and refForNewGround1. makeNew2Grounds then builds the left piece, from the ground's left edge up to the first of these values, and the right piece, from the second value to the ground's right edge. The numbering runs opposite to the order the pieces are built in, which misleads the reader. I'll rename the fields knifeLeftX and knifeRightX so each name states which knife edge it holds.

In createNewPartGround_ByScale the code sets localScale to 1 and then reads spriteRender.bounds.extents.x into a local named groundHalfWidth. That local hides the class field of the same name, which makeNew2Grounds uses to find the ground's edges. The two values differ: one is the unscaled sprite half width, the other is the ground's actual half width. Renaming the local to unscaledHalfWidth removes the hidden field and makes clear why the wanted width is divided by it to get localScaleX_Part.

This is a pure rename, and each value is computed and used exactly as before. The knife fields are private, so the rename probably only touches this class, though a search for any other references is cheap. The 0.07 half-width cutoff and the texture-offset calculation stay as they are. No new test is needed. An existing split test, or a check that the two pieces keep the same positions, scales and texture offsets around the knife gap, should pass unchanged.